The generic item base and every collection, view and category helper built on it only accept storage records that carry their own account id and synchronization data. Record types that only know their folder and categories therefore cannot use this shared layer. Loosen that requirement so such records work, with the account still resolvable from the folder. Common facts (account id, category names, a stable id, a display title) should be readable on any item. Changes that arrive from a folder's synchronizer must be committable without being sent back to that synchronizer.

Right now Item<TItem, TStorageItem> requires TStorageItem to implement IRepositoryItemWithFolder, IRepositoryItemWithAccount and ISynchronizableRepositoryItem, and Account is abstract, so every subclass supplies it. The same three-interface constraint is repeated on ItemCollection, both ItemCollectionView classes, DependentItemCollection, CategorizableItem, CategorizableItemCollection, CategoryRelationItem and ItemCategoryRelationsCollection. A record that has a folder and categories but keeps no account id of its own cannot enter this hierarchy, even though the account is reachable through its folder.

I'll change the constraint to IRepositoryItemWithFolder plus ICategorizableRepositoryItem everywhere it appears. Account becomes virtual and defaults to Folder?.Account. AccountId reads the record's own id when the record implements IRepositoryItemWithAccount and falls back to the folder account's ConfigurationUID. A runtime check is the simpler choice here. A separate generic branch for "has account" versus "doesn't" would double every class in the hierarchy for one property. The same idea applies in ItemCollection's cross-account copy: the id conversion only happens when the data object is IRepositoryItemWithAccount. I still need to check that clearing UniqueId and the other fields touched there are reachable through the narrowed interfaces. GetPersistentId also reads dataObject.UniqueId, so the same check applies to it. CategoryNames, GetPersistentId and ItemTitle (defaulting to ToString()) go on the base as virtuals so callers doing undo, indexing and notifications don't need to know the concrete type. The CategoryNames cast to ISynchronizedSet<string> assumes every record type returns that set type, which I need to confirm.

The synchronizer echo is the second problem. EndUpdate is one virtual method that always calls Items.ItemSynchronizer.Modify when the oid is non-zero and Items and its ItemSynchronizer are set. When the synchronizer itself applies a server change through BeginUpdate/EndUpdate, that sends the change straight back. I'll make the parameterless EndUpdate non-virtual and have it call a new virtual EndUpdate(fromSynchronizer, callSynchronizer) with false and true, so existing callers behave exactly as before. The Modify call is then gated on callSynchronizer in addition to the existing oid, Items and ItemSynchronizer checks. Making the old method non-virtual means any subclass that overrides it must move to the two-argument overload, so I have to find those overrides. The fromSynchronizer flag isn't read in this path yet. I need to look at whether other code is meant to use it before I rely on it.

CreateItemUpdateAction(obj, operation, fields) now sends update operations on a TItem to a new virtual CreateItemUpdateAction(fields), which builds the action on `this`. That gives subclasses one hook for their own update-action type. Note that obj is not passed into the new overload, so the hook always builds the action on `this`, even when obj is a different TItem. All other object and operation combinations still build a plain ItemUpdateAction. The direct Repository.Modify call also gains a leading null argument to match the repository's Modify signature. I need to confirm what that first parameter means, probably a folder or synchronizer context, and that null is acceptable there.

Other work goes along with this. ItemCollection gets an abstract ItemType and a cancellable Add overload. ExecutePerFolder casts to IReadOnlyList instead of IList. One ItemCollection file's MailExceptions alias is repointed to RenriVel.Storage.Application. The collection and view types take the narrowed constraint, and the Storage.Application ItemCollectionView also gains a class constraint. Every concrete subclass has to implement ItemType and still compile against the narrower record interfaces. Any subclass that used account or sync members on dataObject directly now needs its own cast.

Tests should pin down several cases. AccountId returns the record's id when it has one and the folder account's id when it doesn't. Account falls back to the folder. Parameterless EndUpdate still calls the synchronizer's Modify once for a stored item. EndUpdate(…, callSynchronizer: false) never calls it. An item with oid 0 never triggers the synchronizer, whichever overload is used.